Starting a pay run has no way to pay leave in advance. A user should be able to say how many pay periods of leave to pay on top of the standard pay periods, counted in the pay run's own frequency. The pay run's parameters should take these numbers only when at least one period of leave is paid and the standard periods are not negative. An attempt with bad numbers should be refused with a validation error and should leave the parameters untouched, so a half-entered value never reaches the pay run.

A pay run starts from a parameters object that holds a filter, which carries the payment frequency, and a leave-in-advance part with two integers: periods of leave in advance and standard pay periods. I need a step in the process payroll flow that edits that leave-in-advance part and shows the filter's frequency beside it, so the user knows what unit the periods are in. The frequency belongs to the filter, so the screen record holds it as a display value and does not store it on the leave DTO.

The risk is the screen binding straight to the parameters' own leave object. Every keystroke would then write into the pay run, even when the save is later rejected. I'll have the screen edit a detached clone and run the pay run validation service against it: the leave period must be at least 1, and the standard period must not be below 0. I'll turn those results into UI validation results and throw the UI validation exception when any error comes back. Only a clean save copies the values onto the parameters. The leave period defaults to 0, so a fresh record fails until the user sets it.

The test should open the controller with Fortnightly parameters and check that the record shows that frequency. It should set only the standard period to 1, expect the save to throw, and confirm the parameters' standard period is still 0. Then it should set the leave period to 2, save, and check that both 2 and 1 reach the parameters.